In the PI taxpayer-ID validation rule, the local variable called `hyphenIndex` does not hold a hyphen index. It holds the number of characters after the hyphen. The misleading name makes the substring logic hard to follow and invites mistakes when someone edits it. Rename it so the code says what it computes, with no change in behaviour.

When `miscIdNum` starts with "PI", the rule computes `miscIdNum.Length - miscIdNum.IndexOf('-') - 1`. That is the count of characters after the first hyphen, not the hyphen's position. The value then goes into `Substring(miscIdNum.Length - hyphenIndex)` to pull out everything after the hyphen as `taxpayerIdNum`. The arithmetic is right, but the name `hyphenIndex` says the opposite of what the value is. A reader would expect it to be the result of `IndexOf('-')`, and could easily "simplify" the expression wrongly.

I'm renaming it to `taxpayerIdLength` in its declaration and its one use. I'm leaving the arithmetic alone so behaviour stays the same. That includes what happens with no hyphen: `IndexOf` returns -1, so the length is the full string and the substring is the whole ID. Rewriting it as `Substring(IndexOf('-') + 1)` would be equivalent, but that goes beyond a naming fix. Nothing outside this method refers to the local. Existing tests should pass unchanged, ideally covering an ID with a hyphen and one without.